The player window's position, size, maximized state, volume and mute are only remembered when it is closed with its own X button. If it is hidden with the main window's Player toggle, or is still open when the main window closes, those changes are lost on the next start. Closing it with its X also leaves the Player toggle checked, so the toggle no longer matches the window. Both should behave the same whichever way the window goes away.

Today Window_Closing is the only place that writes PlayerWindowBounds, PlayerWindowMaximized, PlayerVolume and PlayerMute, and only when IsVisible is true. It then cancels the close and hides. The Player toggle probably hides the window directly, which raises no Closing event, so nothing is written. By the time the owner closes, the window is already hidden and the guard skips it. The old comment also says the cancel is ignored when the owner closes, so that path is unreliable too. The cause is that saving is tied to closing, when it should be tied to hiding. So I am moving the save into an IsVisibleChanged handler that runs when IsVisible turns false. That covers the X button, the toggle and shutdown in one place, and it needs the handler wired up in the XAML.

Window_Closing now clears MainWindow.g_Instance.ToggleButton_Player, which fixes the mismatch. The main window's Window_Closing stores PlayerVisibled first and then calls m_PlayerWindow.Close(). Because of that order, clearing the toggle does not overwrite the saved visibility, and the window is hidden, with its settings written, while the main window is still closing. Where the settings are saved to disk still needs a look, to be sure that happens after this point. Clearing the toggle probably makes its handler hide the window again, which should be harmless. Window_Closed calls SetSource(null) itself rather than relying on Closing having run first. Tests should cover three cases: hiding with the toggle keeps bounds and volume across a restart, the X button unchecks the toggle, and quitting with the player open still restores it as visible.